Language checks across the Silverlight screens refer to the RENVAREXLaneguage members by many different names: ar/en, A/E, AR/EN, ARABIC/ENGLISH, ARB/ENG, A_AR/B_US. The hotel lookup view is one of them. Every screen should use one consistent Arabic/English naming, so language handling reads the same everywhere and builds against a single definition.

In the hotel view, _Lng is switched on twice. The first switch sets LayoutRoot.FlowDirection: RightToLeft for Arabic, LeftToRight for English. The second picks the search column for dspColumn2ToSearch: HOTEL_NAME_A for Arabic, HOTEL_NAME_E for English. Both switches use the short lowercase members ar and en. Other screens spell the same two languages differently, so the enum (or several variants of it) carries redundant aliases, and you have to check which spelling a given file expects. The project is moving to the descriptive names Arabic and English, so I only rename the case labels here. The branching and the values assigned stay the same.

Every other reference to the old members has to move as well, including the files that used A/E, ARB/ENG and A_AR/B_US. The enum definition also needs a look, because once the old members are gone the project only compiles if no references remain. One check matters here: whatever feeds _Lng must now map to Arabic or English. Otherwise neither case matches, and the view silently keeps its default flow direction and search column.